The macro lookup screens are reading from the wrong place. Each loader that fetches macros for a category pulls `SN_tbl_axMacro` and `Macro`. That covers the `tbl_axGroh` group types 3 through 8, regions (`tbl_axArz`), warehouses (`tbl_IvAnbar`) and warehouse types with `Tashkis = 1`. All of them query the history table, not the macro table. As a result, users see wrong or missing macro entries, or the load fails outright.

The fix is for every one of these loaders to return the stored macro definitions matching the filter, each with its resolved display name. The sibling data-access classes that share this query pattern need the same correction.

Each method in this class builds the same kind of query. It selects `SN_tbl_axMacro` and `Macro`, plus a correlated subquery that looks up a human-readable `Name` for the macro code. The groups use `tbl_axGroh` with a fixed `GrohType`, regions use `tbl_axArz`, warehouses use `tbl_IvAnbar`, and warehouse types use `tbl_IvAnbarType` with `Tashkis = 1`. The outer `FROM` clause of every one of these queries points at `tbl_axHistory`. The `WHERE` clause comes from `ReturnShartFilterMacro(axMacroForFilter)`. The query then goes into a text `SqlCommand`.

The selected key column is literally named `SN_tbl_axMacro`. The filter helper is also built from an `axMacroForFilter` object. Both say the rows these loaders want live in `tbl_axMacro`, and that `tbl_axHistory` is the wrong source. If the history table lacks those columns, the query fails. If it happens to have similarly named columns, the loaders return history rows instead of macro definitions. Either way the lookup lists are wrong. The copy-pasted shape of these methods explains why the mistake appears in every one of them at once.

The fix is to change only the source table in each outer `FROM` to `tbl_axMacro`. Everything else stays as it is: the column list, the `Name` subqueries with their `GrohType`/`Tashkis` conditions, the filter call and the command setup. I could pull the shared query text into one helper that takes the name subquery as a parameter, since the methods differ only in that subquery. That refactor would touch far more code and risk changing behaviour for no gain in this fix. A one-word correction per method keeps the change easy to review and matches the existing style.

`ReturnShartFilterMacro` produces the `WHERE` condition, so the columns it references must exist on `tbl_axMacro`. The helper is named for macros, so this is probably already true, but I still need to check it before relying on the fix. The `Macro` reference inside each name subquery resolves to the outer table's column. Once the outer table is `tbl_axMacro`, that correlation picks up the macro code as intended. A macro code with no matching name row still yields a null `Name`, as before, and the callers should already tolerate that.

The same wrong table appears in at least two other data-access classes. One covers the `Markaz1`–`Markaz3` centres, `tbl_axKalaha` goods and `GrohType` 1 and 2. The other covers warehouse types with `Tashkis = 2` and the `tbl_axFaktorType` invoice types. Those need the identical correction so every macro loader reads from the same table. I should also search the project for any remaining `FROM tbl_axHistory` that sits next to a `SN_tbl_axMacro` selection, and fix any I find.

A test should seed `tbl_axMacro` with known macro rows and their matching name rows for a couple of the categories, such as a `tbl_axGroh` entry with `GrohType = 3` and a `tbl_IvAnbar` warehouse. It should also put unrelated rows in `tbl_axHistory`. It should then assert that each loader returns exactly the seeded macro rows with the expected `Name`, and that nothing from the history table appears. A further case should confirm that a macro with no matching name row still comes back with an empty name.